Tank02 keeps firing after it has been destroyed: the wreck shows its blown sprite and its turret is hidden, yet an armed burst goes on to the end. Also, each enemy fires one percentage point more often than its chanceToShoot setting says. A destroyed tank should stop firing, and the chance setting should mean exactly what it says.

In Tank02, the destroy method swaps in blowSprite and hides tankHead, but it never touches canShoot. The comment in the update says so: once armed, the burst runs to the end. So a wrecked tank keeps calling shoot() and spawning shells. Clearing canShoot in that method fixes it with the flag that already gates shooting. I prefer that to adding a tankHead.activeSelf check or a separate guard inside shoot(). I still need to check whether anything sets canShoot back to true after destruction, such as a trigger or a timer. I'll also update the comment.

The chance roll compares with <=. Enemy1 documents the problem: Range(0, 100) gives 0–99, so 30 lets 31 values through. I'll switch to < here and in GroundTurret, Tank01 and Enemy1. tempChanceToShoot is probably an integer rolled the same way, which I should confirm where it is assigned. With <, chanceToShoot 0 never fires and 100 always does. Tests should pin down both limits, and that no bullets appear after the tank is destroyed mid-burst.